When I change only the entertainment activity category selection, the app does not treat the entertainment filters as changed, so activity results are not refreshed. Changing the activity categories on their own should count as a filter change, just as changing the event categories already does.

IsEntertainmentFiltersChanged compares the current and new Filter field by field and returns true on the first difference. Its last check, before returning false, is on EntertainmentEventCats, with null treated as an empty string. It never looks at EntertainmentActivityCats. Yet IsEntertainmentCategoryEmpty relies on the activity category list, and its own summary admits that changing only that list goes unnoticed. So a user who changes only activity categories gets stale results. The fix is one more comparison of EntertainmentActivityCats, written the same way as the event one, with null coalesced to empty so that null and "" count as equal. I also need to correct that doc comment so it no longer describes the gap.

I am keeping the per-field style rather than switching to some general equality check, because the method already compares selected fields on purpose. Tests should cover three cases. Changing only the activity categories returns true. Null against "" returns false. Identical filters still return false.